Saving a full set of gauge images in one pass leaks memory and GDI handles, because each level's bitmap is never released. Large runs can slow down or fail. Each bitmap should be freed once it has been saved, and the last one after the run.

Inside the save loop, `image` is replaced on every pass by a fresh bitmap from whichever generator `GetSelectedTab()` picks, for example `GetDigitalTextLabelImage(i)`. The bitmap it replaces is simply dropped. Bitmaps hold unmanaged GDI resources, so with many levels they pile up until the finalizer runs. My plan is to keep a reference to the old bitmap before the switch and dispose it after the switch, but only when the generator returned a different instance. That check matters: if a generator hands back the same object, it must not be freed before it is saved. After the loop, and after the catch that sets `errorOccured`, I dispose the final `image` too.

I am not wrapping each pass in its own `using`, because `image` lives outside the loop and is probably read again afterwards. Both new `Dispose` calls assume a non-null bitmap. So I still need to check how `image` is initialised before the loop and whether a generator can return null, because either would fail at those calls.

Nearby code gets the same cleanup: the file dialogs, the settings stream and writer, and the replaced gauge background image.

A test should save many levels and check that the process's GDI handle count stays flat. It should also confirm that every saved file is intact, which shows no bitmap was disposed before it was written.